Repainting material-extruder cells on an object leaves the records that the new paint replaces on the plate. The working stack drops them, but the plate's pending changes never do. Painting a cell back to the default extruder also fails to clear the records already on that cell. On top of that, the per-plate capacity check subtracts every material-extruder record of the object, not just the ones being replaced. So the limit can be passed unnoticed. Replaced records should leave the plate, and the capacity check should count exactly what changes.

Right now, for each cell, the code computes `estimatedCount` by subtracting every stack entry whose `ParentObjectId` matches the item and whose kind is `MaterialExtruder`. That overstates what the cell replaces, so the projected count can sit under `MaximumFacePaintsPerPlate` when the real count would not. After the check, `stack.RemoveAll` drops records with the same extruder, path and height band, but only from the working stack. The `removed` and `added` sets are never touched, so those superseded records probably stay on the plate next to the new one.

I will work out the replaced records once, as `dropped`, before the check. Those are records with the same path and height band and the same extruder. When `needsRecord` is false (extruder 0, empty path, no height band), any extruder qualifies, because painting the base back to default should clear whatever sits on that cell. The capacity estimate then subtracts `dropped.Count`, and the same list drives removal, so the check and the mutation cannot drift apart. For each dropped record, if its id is still in `added` (created earlier in this same operation), I cancel the pending add; otherwise I put it in `removed`. Then I remove the same records from `stack`. I reuse the list instead of repeating the predicate.

Tests should cover these cases. Painting one cell twice with the same extruder leaves one record on the plate. Painting two cells in one call, where the second overwrites a record added by the first, cancels the pending add rather than queuing a removal of an id that was never stored. Resetting a cell to default clears records of other extruders on it. A plate at the limit accepts a repaint that replaces a record one for one, and rejects one that grows the count.